The shared standard library these document-print forms and batches depend on now lives under the Tortalix.Standard namespace rather than Ajc.Standard. This file still imports the old Ajc.Standard namespaces, so it no longer builds against the current library. It needs to reference the renamed namespaces so the project compiles again.

This file imports seven Ajc.Standard namespaces: BaseClass, Controls, Utilities, Data, Logging, Constant and Types.Collections. The same sub-namespaces now sit under Tortalix.Standard, so each import just swaps the root and keeps the same suffix. The Evdadex.Common, Evdadex.Operation and Evdadex.Common.DocumentPrint imports stay as they are. I keep the existing import order and do not add aliases. A global alias or a compatibility shim would hide the rename rather than finish it.

The other forms and batches in this project are being moved over in the same pass. Some of them also switch their base form to Evdadex.Systems.Updater.Forms.ApplicationBaseForm and move already fully qualified calls such as Ajc.Standard.Utilities.Parse.ToInteger to Tortalix.Standard.Utilities.Parse.ToInteger. I still need to check whether this file's body has any fully qualified Ajc.Standard references or an unqualified base-class reference that would now resolve differently. The real test is that the project builds cleanly with no Ajc.Standard references left.